The log file parsers still verify checksums through a leftover alias class in a differently cased namespace, `DORVIMEX.Flowmeter.Devices.CRC`, that only forwards to the real CRC routine. This duplicate naming is confusing. Parsers should reference the single canonical CRC implementation so the alias can be dropped.

Today this parser reads the stored CRC from the first two bytes. It then reads the remaining bytes, the stream length minus two, and checks them with `DORVIMEX.Flowmeter.Devices.CRC.CrcA001.Crc1021_Get` over the whole buffer. `CrcA001` is only a thin forwarder to `DORVIMEX.FlowMeter.Devices.CRC.Crc1021.Crc1021_Get`, declared in a second namespace that differs only in the casing of "FlowMeter". So pointing at `Crc1021` directly changes nothing about the computed value. The only thing that goes away is the indirection. I am removing the alias class entirely rather than keeping it marked obsolete, because its name suggests a different CRC variant from the one it actually computes.

Because the alias is going away, every caller has to move in the same step or the build breaks. That includes this fully qualified call, the other Default and Total parsers, and their `using` directives, which switch to the correctly cased namespace. The offsets and counts stay exactly as they are in each parser: 0 and the full length here and in the other Default parser, 2 and length minus 2 in the Total parsers. A test should parse a known-good file and a file with one corrupted byte, and check that the accept and reject results are unchanged.